A mail merge row fills its twenty fields from a row of values by casting each value to string. The row data is moving to a typed form whose values are already strings, so these casts no longer add anything and hide type mistakes that the compiler could catch. Rows should be built straight from the string data, with each field still taking its value in order from Field_01 to Field_20 and no change to what users see.

The constructor walks `rowData` with a running index `j` and assigns each of `Field_01` through `Field_20` from the next element, casting each one with `(string)`. That cast only makes sense while `rowData` holds objects. The row data is probably being passed as a string array or string list now, and the type would change in the signature and at the callers. Once it does, a cast from string to string is just noise. Worse, if a caller passed an untyped collection, the casts would let a non-string value compile and fail only at run time. I want the compiler to enforce that every value is a string. Dropping the casts does that, and it needs the parameter type to be declared as strings. I prefer this to keeping the casts or switching to `ToString()`, which would throw on nulls or quietly turn numbers into something else and change behaviour.

The order of assignment and the use of `j` stay exactly as they are, so each field maps to the same position. Nulls still go through unchanged, as they do with a string cast today. The code before this block, which probably checks the row's length, still needs a look to confirm it matches the new type. Every caller that builds the row has to produce strings, so I will check those call sites. A test should build a row from twenty distinct strings and assert that each field gets the value at its index, including a null entry.